The "add to folder context menu" option has no effect. Ticking or unticking it in Options never adds or removes the Explorer folder menu entry, so users can't open a folder in the app by right-clicking it. The entry should follow the saved setting each time the program starts, and it should launch this executable with the clicked folder. Separately, the copy folder path is built by gluing a backslash onto the source folder. A drive root such as "C:\" then yields a doubled separator, so these joins need to come out as proper paths.

The main form's Load handler calls checkAndUpdateContextMenu first, and that method has an empty body. Even if it did something, it runs before OptionProperties.ReadSettings, so any value it read from OptionProperties.AllowContextMenu would be the default rather than the user's saved choice. The existing comment already says settings must be read before initSoftware. The same ordering rule applies to the menu, so I move the call to just after ReadSettings and extend that comment to name AllowContextMenu as a reason.

In the method body I create the ShellContextMenu helper. If AllowContextMenu is set I call AddContextMenu, and otherwise RemoveContextMenu, both keyed on OptionProperties.SoftwareName. The command is the quoted Application.ExecutablePath followed by a quoted "%1". Program.Main takes the folder as its argument, so a right-click on a folder starts the app on that folder. Quoting both parts matters because install paths and photo folders commonly contain spaces. I prefer doing this at startup from the stored setting over doing it only in the Options dialog. The options form saves and re-reads settings into OptionProperties, but the registry entry could drift from the setting if a write fails or the program is moved. Re-applying on each start keeps them in step, and refreshing the command also refreshes the executable path. Running the remove branch when the entry is already absent has to be harmless, and that is worth confirming in the helper.

The second problem is path joining. The copy folder is "<source>\<SoftwareName> - Copy Photos", built with plain string concatenation in four places. These are the destination text box in initSoftware, the folder browser handler, the processing start where tempDic is created, and the image folder TextChanged handler, which sets both textBoxDestinationFolder.Text and FolderToSaveImages. The per-file output path under AllowSaveOnDifferentFolder is built the same way. When the source is a drive root like "C:\", concatenation produces a doubled backslash. Path.Combine only inserts a separator when one is missing, so I switch all of these to it. The same replacement belongs in the other places that join a folder's FullName with a file name, so the whole project behaves the same way.

There are edge cases to think through. An empty source box used to give a rooted "\<name> - Copy Photos". With Path.Combine it gives a relative name instead, which still resolves against the current directory. Neither is meaningful, but processing shouldn't be started with an empty folder anyway. On this framework Path.Combine throws on invalid path characters. The TextChanged handler runs on every keystroke, so I need to check whether a half-typed or pasted value can reach it with such characters. The copy folder still sits inside the source folder, and files are still listed from the top directory only, so copies are not re-read as input.

Nothing else in the form needs reordering. RegisterType is still read after ReadSettings, and initSoftware still follows. The Options dialog's checkbox writes AllowContextMenu, and the change takes effect on the next start unless that dialog also triggers an update. That is worth checking against what users expect.

Tests should pin down four things. First, the menu method sees the saved AllowContextMenu value, not the default. Second, the registered command quotes both the executable path and "%1". Third, turning the option off removes the entry. Fourth, the copy folder for "C:\" and for "C:\Photos" has exactly one separator before the folder name, and the per-file output path keeps only the file name inside the copy folder.